The culture reference-data helper can only look up one culture by code. Screens that need the full list of cultures, for example to fill a selector, have no way to get them as a tree-model node collection. They need all cultures in a stable order sorted by code, the same as for currencies and category types.

The helper wraps the culture entity cache. Today it exposes only Get(code), which fetches one entry through EntitiesCache.Instance and converts it with the private static ToModel. The cache also offers GetAll(), but the helper never uses it, so the MVC side cannot get the whole set. I'm adding the same list method to the currency and category type helpers, so all three should look alike.

The method builds an empty NodeBase of CultureRefDataModelValueNode and goes through GetAll().Values sorted by Code. Each entry is turned into a model with the existing ToModel, wrapped in a value node and added as a child. Sorting needs System.Linq, and NodeBase needs the TreeModel namespace. I order by Code because the dictionary's order is not guaranteed. An empty cache gives an empty node rather than null. A test should check that the child count matches the cache and that the codes come out in ascending order.